The validation filter views only show rules that some validated file has already broken, so rule IDs saved in a filter preset can go missing from the list and are dropped on the next write-back. Every rule a loaded preset names should be known and listed. Once a file breaks such a rule, it should carry its real level, not a placeholder.

ValidationMessageTypeProvider hands out one ValidationMessageType per id, and today a type only exists once a rule has reported it. The preset view walks AllValidationMessageTypes, so any preset rule id the provider has not yet seen is left out of the list and lost when the preset is saved again. The fix is for the controller, while loading presets, to ask the provider for each id in preset.RuleIds. The catch is that a type made from a bare id has level None. ValidationLevel, RejectionLevel and Description are set only in the constructor and cannot change afterwards. So when the real rule later reports with a proper level, the existing type would keep None.

I make those three properties privately settable and move their setup into an internal SetLevel. The provider calls it when a stored type still has level None and a real level comes in. I mutate the one instance rather than replacing it, because presets and views keep references and the provider promises a single instance per id. A test should first name NWR/REV/ISW/EXC-13 by id and then validate CW240011SAM_GEM.V21, which breaks that rule. It should assert that the message's type is the same instance and carries Error and Record rejection.